Two tests in RoundTests check the same first-draw outcome with the same block of assertions, copied out once for the BingoRotator machine and once for the Rotation1copy machine. Those checks are: the number is in range, it is shown as the result text, its ball is named and positioned at the drop spot, and the spin audio has stopped. Any change to what a first draw should look like must be made twice, and the copies can drift apart. The outcome wanted is one shared definition of these checks, with both tests still verifying exactly the same things.

Today the BingoRotator test reads DrawnNumber after Scene.Play(0.5f) and asserts several things. The number is in 1–75, ResultText.text equals it, MarkedCells is exactly that number, the newest ball is named number + "(Clone)" at (0, 5, 2), and Audio is not playing. The Rotation1copy test, after Scene.Play(1.5f), repeats all of that except the MarkedCells check. The shared part is what defines a completed first draw, so I'll move it into a static helper, AssertDrawnListedAndDropped(scene, number), that takes the scene and the already-read number. Each test keeps its own cast to its machine type.

MarkedCells is the one check that differs, so it stays in the BingoRotator test right after the helper call rather than going into the helper. Putting it in the helper would add a new assertion to the Rotation1copy test. That may or may not hold for that machine, and this is meant to be a pure refactor. No production code changes. Both tests should still pass with the same assertions as before, only the code layout changes.